Several files carry casts that do nothing: a double literal cast to double, values cast to the type they already have, a byte array element cast to byte, and a ToArray on something that is already an array. They add noise and draw redundant-cast hints from the tooling. I want them gone without any change in behaviour.

In this view model, the progress step for scanning casts the literal 0.3 to double, but 0.3 is already a double. Dividing it by _scanTimeoutSeconds gives a double whatever the numeric type of that field is, so dropping the cast cannot change the step. When the new registered product is built, EcoMapping, SportMapping and RaceMapping get mappingPresets.Eco, Sport and Race through an int cast. The preset values probably already have the type those properties expect, so the cast changes nothing. The compiler will settle that: if a preset turns out to be an enum or a wider type, the assignment stops compiling rather than changing at runtime.

The same cleanup applies to the companion files, and each needs a check that it changes nothing. In HexToBytes, hex.Length / 2 is already integer division, so odd lengths truncate exactly as before. In StringToOpacityConverter, the pattern variable d can replace the second cast and the null check, because the type test already fails on null. A string parameter such as "0.3" still falls back to 0.1. The DriveMode converters and the byte responses are plain identity casts, and Split already returns an array, so the ToArray goes. Since nothing should change, the existing tests should pass unchanged. A small test that the opacity converter returns 0.1 for a null or string parameter would be worth adding.